The letter check wrongly treats Ø, ø, Þ and ß as non-letters, so words such as "Søren", "Þór" or "Straße" get split or mishandled. These four should count as letters, while × and ÷, which sit right beside them, must stay non-letters.

The letter test in this file, probably what CharExtensions.IsLetter relies on, accepts a few hand-picked code-point ranges. The capital range runs from 217 (Ù) to 221 (Ý), and the small range runs from 249 (ù) to 447 (ƿ). That leaves out 216 (Ø), 222 (Þ), 223 (ß) and 248 (ø). The gaps seem to come from starting the ranges at the grave vowels rather than at the true edges of the letter blocks. þ at 254 was already inside the upper range. I am widening the bounds to 216–223 and 248–447 instead of adding single-character checks. This keeps the table contiguous and matches the actual block edges. Only 215 (×) and 247 (÷) fall outside, and they must keep returning false.

The same range table lives in the Utilities code, with its own comment listing 0x00F8 as a gap. That copy needs the matching bounds and an updated comment so the two checks agree. Tests in both suites should assert that Ø, Þ, ß, ø and þ are letters and that × and ÷ are not. The case helpers that depend on this check may still need a look for Ø and ø.